The cash-close printout shows the wrong total profit ("TOTAL GANANCIA") when a shift has invoices in more than one currency. Each detail line's profit is converted to local currency with the exchange rate of whichever invoice happened to be processed last, not the rate of the invoice the line belongs to. With a colones sale and a dollar sale in the same close, one of the two gets converted wrongly. Every line's profit should use its own invoice's exchange rate, in both cash-close printouts (including the 32-column one), so owners see the real profit for the shift.

Right now the profit block in both printers walks the detail rows from the arqueo detail report and adds (MontoUnitario − Costo) times a single exchange-rate variable: TipoCambioFactura in one printer, lTipoCambioFactura in the other. That variable is set in an earlier loop over the close's invoices, so by the time the detail loop runs it holds the rate of the last invoice visited. The existing comments even say so. For a single-currency close this does not matter. As soon as a colones invoice (rate 1) and a dollar invoice (rate 500) are in the same close, though, every line is multiplied by the same number. The colones line gets inflated by 500, or the dollar line gets left unconverted, depending on which invoice comes last.

The cause is simply that the rate is not tied to the row. Each detail row carries IdCompraVenta, and the invoice table already loaded for the close (T_Facturas in one printer, dtFacturas in the other) has a TipoCambio column keyed by the same id. So the fix is to look up the row's own invoice with a Select on IdCompraVenta and use that TipoCambio. I could instead join the rate into the detail query, or build a dictionary from invoice id to rate first. But the invoice table is already in memory, and a Select per detail row is cheap for a day's sales. It also keeps the change local to the profit line, with no need to touch the data layer's query.

Indexing [0] on the Select result assumes every detail row's invoice is in the invoice table. That should hold if both come from the same close, but I should confirm that ReporteCierreCajaArqueoDetalle filters on the same invoices (same empresa, caja, date range, tipo and estado) as the invoice query. Otherwise an empty result would throw. I also want to confirm the detail dataset actually returns IdCompraVenta as a column. The rate is parsed with Double.Parse on ToString(), like the surrounding code, so it inherits the same culture behaviour as the price and cost parsing. I'm not widening that.

Both printers have the identical pattern, so both change together. The comments describing the "last invoice" behaviour need rewriting to say each detail uses its own invoice's rate. I'll keep the 1500/1000/rate-1 example in the one printer, since it's still true. The old variables are probably still used elsewhere in those methods for other totals, so I leave them alone.

The test should pin the mixed-currency case on the 32-column printer, ImprimirCierreCajaArqueo32. I'll set up an isolated empresa, clearing CierreCaja, ComprasVentasDetalle and ComprasVentas for it first. Then one CRC invoice at rate 1 with a detail of price 1000 and cost 600, and one USD invoice at rate 500 with price 10 and cost 6. I insert an active close covering both times on caja 4 and turn on ImprimirGananciaCierreCaja in GConf. Correct profit is 400 + 4×500 = 2,400.00.

Under the old code, the result would be either 4×500 + 400×500 or 400 + 4, depending on invoice order, and neither is 2,400. The test reads the printer's text output file, asserts "TOTAL GANANCIA:" and "2,400.00" are present, and asserts no message boxes were raised. It restores the previous GConf in a finally block so other tests aren't affected.